The event handlers in this PlayZone partial class are hard to read. Casts are wrapped in redundant triple parentheses, such as (((GIcon)sender)). Locals have unclear names like taskDataTypeOfType and key1. The lazily built tab-index dictionaries go through a throwaway temporary before they are assigned to the static field. I want these handlers cleaned up so the intent is obvious at a glance: what a task class is, what a tab index is, how each lookup table is set up. Behaviour must stay exactly the same, because these paths drive NPC dialogs, task windows and tab backgrounds that players use constantly.

Each handler in this nested helper class casts sender, m or item inside several layers of extra parentheses before reading a member. Examples are (((LuaPublicDialogPart)m)).NpcID and (((BaseEventArgs)item)).Text. The extra parens change nothing in meaning, but they make a simple field read look like a nested expression. One pair around the cast is enough for member access, and a plain assignment like navigationTabControl = (GTabControl)sender needs none.

In OnNpcOptionSelected the value returned by Global.GetTaskClassByID is stored in taskDataTypeOfType. Both the function name and the branches, which check 0, 1, 8 and 9, show it is a task class. I'll rename it to taskClass in both the IDType 0 and IDType 1 branches. The branch bodies and the comparisons stay the same. Class 0 and class 1 still open the same window. That duplication is worth noting, but merging the branches is a separate decision.

OnTabSelected, OnGiftTabSelected and OnPersonalTabSelected share one pattern. Each lazily fills a static dictionary (taskManagerTabIndex, giftBagsTabIndex, personalInfoTabIndex) with a collection initializer on a local temp_dictionary, then copies it to the field. The output of TryGetValue is called key1, even though it is the value, a tab index that feeds the switch. I'll assign the initializer straight to the static field and rename key1 to tabIndex. I considered pulling the three lookups into a shared helper or turning the dictionaries into static readonly fields. But that changes when they are built and touches declarations elsewhere in the class, so it goes beyond a readability pass. Direct assignment keeps the same null check and lazy behaviour.

One subtlety is that with a temporary, the field only becomes non-null after the whole initializer has finished. With direct assignment, C# still builds the object and runs all the Add calls before the field is stored, so no half-filled dictionary is ever visible. These handlers run on the UI thread anyway. The keys, the values and the capacity hints (2, 6, 2) stay exactly as they are. OnPersonalTabSelected skips AS3Ext.toChineseLang while the other two use it. That asymmetry stays, since changing it would change behaviour.

Nothing else needs to change. All the renamed identifiers are locals, and the static field names stay the same. The odd indentation inside OnPersonalTabSelected and the switch cases is left alone so the meaningful edits stay easy to review. The misspelled npcExenstionID is a field probably used elsewhere, so renaming it is out of scope.

Tests should pin down behaviour, not the refactor itself. On first call, each tab handler should build its dictionary and map the known headers to the expected indices. For example, "进行任务" should map to 1 and "活动礼包" to 5. A second call should reuse the existing instance. An unknown header or a null Text should leave the background unchanged. For OnNpcOptionSelected, a task of each class 0, 1, 8 and 9 should open the same window with the same arguments as before. The caching flag should apply only on the IDType 1 path.